Two issues in the Steam status control. Once it unloads, a control that is loaded again keeps a cancelled lifetime token, so its start waits stop at once. Also, in one locked or blocked status state the Steam username is hidden, though users should still see which account is shown.

Right now `_lifetime` is a readonly CancellationTokenSource created once in the field initializer. The Unloaded handler cancels it, swallowing ObjectDisposedException. WPF controls can be unloaded and loaded again, for example on a tab switch or when moved in the visual tree. After a reload the open-ended start wait, the only wait that observes this token, sees it already cancelled and bails out immediately. So the control never recovers its status polling. My fix is to drop readonly and, in a Loaded handler, dispose the cancelled source and create a fresh one when IsCancellationRequested is true. I check that flag instead of always replacing the source, so the first load keeps the one the initializer made. Waits that already captured the old token still see it cancelled, which is what I want.

Separately, in the state that collapses LockReasonText and ActionButton, SteamUsernameText is also collapsed. It should stay Visible so the account name still shows. A test should load, unload and reload the control and check that a start wait does not end at once. It should also check that the username is visible in that state.